When a level is loaded into the level editor, each cell's open/closed state from the level data is ignored. A cell saved as closed shows as open. Reloading leaves stale state behind. Cells should reflect the level's open flag, and cleared cells should reset to open.

When a level is loaded, the code fills each itemMake cell from the stage entry. It calls initData with type and typeID, setNum with num, and setImage with the sprite from curChoose. In the branch where no stage entry exists, it resets the cell to type 0, num 0 and the matching sprite. It never touches the cell's open state. A level whose data marks a cell with bOpen false therefore loads as if the cell were open. Because cells are reused across loads, a closed state from an earlier load also probably lingers.

The fix is to call setOpen on the itemMake in each place a cell is filled. That is the stage-entry branch, the empty-cell reset, and the second loop that sets up cells through go. Those cells get setOpen with it.bOpen, and reset cells get setOpen(true). I still need to confirm that itemMake exposes setOpen and keeps the value in something a test can read, probably defaultOpen.

A test should check three things. Each loaded cell's open flag matches d.bOpen. An empty level input clears every cell to type 0 and open. Reloading level 3 closes cell 182 again.